Deploying a solution package or installing an assembly through the service leaves uploaded files behind in the system temp folder. For solution deployment, the original upload stays after the renamed copy is removed. For an assembly install, the moved copy is never cleaned up. Over repeated deployments the temp directory fills with stale files. Every upload should be gone once the operation ends, whether it succeeded or failed.

In the solution deployment path, the finally block deletes only WSPPath, the renamed copy. The comment there says outright that the original under TempWSPFileName is left in place. In the assembly path, the finally block deletes only TempBinPath. Operation 0 means install, and an install moves the upload from TempBinPath to BinPath, so after an install the file that remains sits under BinPath and nobody removes it. The comment admits this: "nothing is left to delete" is true only of the temp name. I will extend both finally blocks. The WSP one will also delete TempWSPPath when it exists. The assembly one will also delete BinPath, inside the same swallowing try/catch, so a cleanup failure still cannot hide the real result.

BinPath is declared inside the try today, so I have to hoist it next to TempBinPath for the finally block to see it. Computing it earlier is harmless because it is only a path combine. I probably should not delete BinPath before the install has finished using it, but finally runs afterwards, so that is fine. A remove operation never creates BinPath, but the existence check covers that case, and it also covers any failure partway through the move. Tests should check that after a deploy or an install, succeeded or faulted, neither the upload name nor the renamed name is left in the temp directory.